Loading an older saved file resets every line controller to a transparent circle. Those files never stored a shape or colour, so controllers that were created as, for example, a blue diamond lose their look. Files without this data should leave the controller's own shape and colour as they are.

Today setSerializeObject copies size, lineWidth and orientation from the serialized object. It also overwrites shape and backBrush.Color with whatever the object holds. Older files wrote no shape or colour, so the object carries defaults, probably a circle with a fully transparent colour. That wipes out the look the controller had when it was constructed. I can use the alpha of backColor as the marker. When it is 0, the data came from an old file, so I skip assigning shape and colour and keep the constructed ones. Otherwise I apply both as before. The trade-off is that a deliberately fully transparent controller can no longer be restored from a file. That seems acceptable, but it is worth checking.

Size, lineWidth, orientation and writePath still run every time. In the existing round-trip test I can build a snapshot with shape Circle and backColor ARGB(0,0,0,0), load it, and assert that Shape stays Diamond and the serialized backColor stays Color.Blue.